When a reservation is saved, nothing is recorded about whether its product is booked on a 24-hour basis. The product knows this, but each reservation row in SdReservations does not. Reports and other consumers that need to tell 24-hour reservations apart from ordinary ones have no column to filter or group on. They would have to join back to the product, and that can drift if the product's setting changes later. Every new or updated reservation should carry the product's 24-hour status at the moment it is saved.

The save routine builds a single string of assignments, lValues, which the UPDATE branch uses when ReservationID is greater than zero. A separate INSERT statement lists the columns explicitly and then reads back the new ID via SCOPE_IDENTITY. Both paths write VenueID, ProductID, ContactID, status, dates, guest counts, Remarks, AgentAsked and TempStorage. Booleans go through DatabaseHandler.SQLBoolean, and ProductID, ContactID and ReservationStatusID go through SQLSetIdStr. Nothing about the 24-hour nature of the product reaches the reservation row.

The value already comes from the product, so I'll derive it with SdlCache.Is24Hours(ProductID) rather than add another property to the reservation object that callers must remember to set. This keeps it from disagreeing with the product at save time. I'll append it to lValues so updates refresh it, for example if the product changes. I'll also add an Is24Hours column and value to the INSERT, keeping the column list and the VALUES order aligned: the new value goes after TempStorage and before IsActive and DateCreated. Using SQLBoolean, as the other flags do, keeps the literal format consistent. A new parameter isn't needed, because the value is a boolean literal, not user text.

For the edge cases, ProductID may be unset, since SQLSetIdStr exists to write NULL for it. I need to check how SdlCache.Is24Hours behaves for a zero or missing ID; it should return false rather than throw. The cache lookup also has to reflect the current product settings. Outside this file, SdReservations needs the Is24Hours column, probably a non-null bit with a default of 0, so that existing rows and any other insert paths keep working. Other code that writes SdReservations should be checked to see whether it also needs the value. Separately, the statistics queries are shifting their product-type exclusion from Room to Dummy, which is related reporting work but not driven by this method.

A test should save a new reservation for a 24-hour product and one for a regular product and assert the stored flag on each. It should then update a reservation after switching its product and assert the flag follows. It should also cover saving with no product without error.